When a parcel boundary is imported from a MIF file, the parcel's area and its area accuracy come out wrong. The first ring of a contour appears to be treated as a hole rather than the outer boundary, so the area the register computes is wrong. The category error limit (mt) is read from a text value like "0.1", which is probably misread under a Russian locale, so the accuracy figure is off as well. An imported boundary should give the correct area and the correct accuracy (3.5 · mt · √S) whatever the machine's culture.

In FillContours, and in the second method that builds the cached rings, the first ring from geomPointItem.GetContours is tagged ectInner and every later ring ectOuter. The old comment says CalcSquareContur subtracts inner rings and adds outer ones. That means a plain single-ring parcel has its own boundary subtracted, so zuAdjustSquare is probably wrong for every imported parcel. The fix is to swap the tags: the first ring becomes ectOuter and later rings become ectInner (holes). I could instead flip the sign inside the area routine, but the tags are read elsewhere too. Making the tags mean what they say is the smaller and clearer change. I also need to fix the comment.

The mt limit is the second problem. Each of the three branches calls Convert.ToDouble on the string from dictCategoryError().GetRecByCode with no culture given. On a machine whose decimal separator is a comma, "0.1" probably does not parse as 0.1. Passing CultureInfo.InvariantCulture to all three calls, covering the own category and both parent cases, makes the limit independent of the locale. Nothing else in that method changes: with no category, and no positive parent Id, the limit stays 0.

I want one end-to-end test that runs through the real import path. It creates a file and a settlement-category parcel (code 003002000000), then imports a 30 × 30 square through _ctrlObjectPoints.ImportMIFAll. The demo configuration set up when ucMain starts caps a contour at three points. So the test expects 3 stored points and 2 segments, and the shape is a triangle of 450 m². The test asserts that stored area exactly. It then opens _frmSelectFormulaErrorSquare and checks that the error, rounded to two places, is 7.42, which is 3.5 · 0.1 · √450. Last, it deletes the file and confirms that no points remain.